When saving geometry through DataBaseGeometryQueryer.Save, a failure partway through leaves the database transaction neither rolled back nor disposed. Separately, looking up a node's type throws if its owner record is missing. A failed save should leave the transaction cleaned up, and a missing owner should give an empty type name.

Right now Save declares the transaction inside the try, calls MutiSave, then commits. If MutiSave or Commit throws, the catch only reports through ErrorManager.Error and returns false. The transaction is never rolled back or disposed, so partial writes or a held connection state can linger. I'll move the declaration above the try so both catch and finally can see it. In catch I roll back only when tran is non-null and IsActive: BeginTransaction itself may have thrown, and Commit may have thrown after the transaction finished. The finally disposes it whenever it exists, including after a successful commit. Both the true and false returns stay as they are.

In the type-name lookup, acc.Get(noj.OwnerId) can return null, and then nej.Name throws. I'll treat a missing owner as a null name, which the existing check already turns into "". Tests should cover a Save whose MutiSave throws (rollback, dispose, false returned) and a node whose owner is absent (empty string, no exception).